Exports and the movement import misbehave in ways our tests never catch. Dates in the exported movement file seem to come out empty. Exporting a second time over the same file fails, as if the file were still in use. On import, we need to check that a sheet for an unknown person fails on its own without stopping the others. A line cut short should stop the import, and the error log should still hold what was written before it. I want the tests to pin all of this down. They should also answer a message that a screen action opens while it runs.

The movement paste test writes a file with the same sheet twice. It checks that one import succeeds and that the error log ErreursCollageMouvement.txt lists the file's count, the duplicate line and "Il y a eu 1 fiches importées". The export tests check the CSV contents and the save messages, but only for one export to a fresh file. Nothing covers a date in the movement extraction, a rewrite of the same file, or an import that breaks partway.

Two causes sit in the shared code. The check for whether a file is in use opens the file exclusively to test it and never closes that handle. So once it has run, the file stays held by our own process, and a second export to the same path probably sees it as in use. The extraction's Edm.DateTime case breaks out when temp2 is not null. That is backwards: every real date is skipped and never formatted. The fixes are to close the handle and to skip only when temp2 is null or empty. My part here is the tests that pin both down.

For the date, I add an assertion that the movement CSV contains the person id followed by today's date as yyyyMMdd. That works because the date comes out as the export day. For the file in use, I run the export a second time on the same file after the first. Its messages, once the first is skipped, must equal the first run's two save messages. The skipped message is probably the overwrite confirmation. Comparing against the first run's list, not a hard-coded one, keeps the test honest about "same outcome as the first time".

For the import, I put a sheet for an unknown person, EXINCONNU, ahead of the two good ones. The sheet for EXPERS1 must still land with the same values, and the count line becomes 3. The log must not change otherwise: the unknown person's failure stays on its own. Then I import a file whose only line holds just the version and one field. That should stop the import. The log must read exactly "le fichier d'importation contient 1", which shows the header was written before the break and not lost. If the log writer is not closed or flushed on that path, this assertion fails. The import code probably needs a look there.

The helper that waits for a form and runs a reaction calls the reaction straight from the timer tick. A reaction that opens a message box then blocks inside the tick, and that message is probably never answered by the same mechanism. I post the reaction with BeginInvoke on the form, so the tick returns and later ticks can answer any message the reaction raises. The message answering in the branch above stays as it is: the "Voulez vous abondonner" and "Voulez vous réessayer ?" questions still get No.

Other test files lean on the same helper for failure paths. Those cover saves that fail on names too long or rows missing a code, and a delete refused under a row lock. They also cover a school move where a chosen member is deleted meanwhile, so the moves already made must be given back. Those flows open error messages from inside reactions, so the BeginInvoke change is what lets them run without hanging.